ClipArrowsView carries some noisy style: a backing field named like a property, a class handler registered through a fully qualified static call, and an explicit `: base()` on the constructor. The same kind of noise shows up in other views, such as a fully qualified XAML loader call. The view's behaviour should stay exactly the same, but the code should read like ordinary, idiomatic C# and Avalonia so it is easier to maintain.

Today `Flags` is backed by a field named `_Flags`. That breaks the usual underscore-camelCase convention for private fields, and it sits next to `_redArrow` and `_blueArrow`, which already follow it. I'll rename the field to `_flags` and update the getter and the `SetAndRaise` call. Only the field name changes, so `FlagsProperty` stays registered with the same accessors and the `ClipType.None` unset value. The static constructor calls `AvaloniaObjectExtensions.AddClassHandler` as a plain static method with a fully qualified `ClipArrowsView.FlagsProperty`. The extension-method form, `FlagsProperty.Changed.AddClassHandler`, does the same thing and reads naturally. The `: base()` on the constructor is redundant, so I'll drop it.

None of this should change behaviour. A test should confirm that setting `Flags` still raises the property change and still triggers `UpdateFlags`. The other view that fully qualifies `AvaloniaXamlLoader` gets the same treatment through a `using Avalonia.Markup.Xaml`.